The pricing code on the inventory transaction form is hard to follow because its local variables have meaningless names such as num, num2, num9, item and d. This covers the per-row calculation of amount, discount, tax, Ex_Rate and margin, the spreading of extra charges and bill discount in SetCommonExpenseCost, the bill-discount VAT in GetDiscountVatAmount, and CalculateTotal. The comments explain the arithmetic, but the code cannot be matched to them without tracing each number. I want the locals to have names that say what they hold. Every calculated value shown to the user must stay exactly the same.

Today the row routine reads Qty, Rate, Discount_Amount, Discount_Percent and TaxPercent into num, num2, num4, num5 and num10. The gross quantity-times-rate figure goes into a variable oddly called item. It then derives num6 (amount after discount), num7 (tax), num11 and num12 (discounted unit rate and the taxed Ex_Rate), num9 (net) and num13 (the sales-price cell used for Margin). The other three methods follow the same pattern. SetCommonExpenseCost uses num, num2 and num3 for the charge to spread, the row's share of the net and the landed unit cost. GetDiscountVatAmount uses num2, d, num7 and num8. CalculateTotal reuses num, num2 and num3 with different meanings again. The comments give worked examples, but a reader has to map every numbered local by hand to check them. The reuse of names across methods invites mistakes.

I will make this a pure rename. The new names are qty, rate, grossAmount, discountAmount, discountPercent, taxAmount, amount, taxPercent, discountedRate, exRate, netAmount and salesPrice in the row routine. SetCommonExpenseCost gets expenseToSpread, netShare and unitCost. GetDiscountVatAmount gets discountVat, rowTaxTotal, highestTaxPercent and billDiscount. CalculateTotal gets netAmount, taxAmount, amount, billDiscount, additionalAmount and billTotal. Each name follows what the existing comments already say the value is. That way the comments and the code finally read together.

The code suggests tidier changes, and I am deliberately not making them now. SetCommonExpenseCost looks up Qty plus BaseQty three times. The row routine assigns zero to taxAmount and discountedRate and then overwrites them right away. It also compares a floating-point product with != before rounding. Pulling out helpers or dropping the redundant assignments would each be reasonable. But mixing them into a rename makes it harder to confirm that nothing behaves differently. The rename should be reviewable on names alone, and any restructuring can follow on its own.

The risk in a rename is capture, so I need to check a few things. netAmount, taxAmount, amount and billDiscount now appear as locals in more than one method, which is fine because each lives in its own method scope. I still need to check that none of the new names collides with a field or property on the form. A local with a bare name like amount would quietly shadow such a member, though a name that differs from a member only in case would not. Inside each method every name must be unique; for example, discountVat in CalculateTotal must not clash with anything else there. The cell lookups that go through the BusyIndicator string helper stay as they are. I am not touching those arguments.

Nothing outside these methods refers to the locals, so no other code has to change. The comments can stay as they are, since they already describe the values in words that now match the variable names.

A test should pin the outputs rather than the names. Take Qty 10, Rate 50, 10% discount and 5% tax: Amount should be 450, Discount_Amount 50 and Ex_Rate 47.25, and Margin should be 127.5 with a sales price of 60. Editing Discount_Amount to 50 should give back a 10% discount. A bill discount of 115 with a highest row rate of 15% should give a discount VAT of 15, capped at the total row tax. A bill total of 1234.56 should give a rounding amount of 0.44 and a grand total of 1235. The spread example in SetCommonExpenseCost should give a landed Ex_Rate of 11. These figures must come out the same before and after the rename.